A few local variable names in the Ember Run course code mislead the reader. In the moving-island carry loop, the ground hit is called `hill`, though it can be any surface under the racer. In the lava-orb hazard, `y` holds a full position vector, not a height. In the capsule distance check, `body2D` is really the nearest point on the capsule's vertical axis. Anyone reading the burn and carry logic keeps stopping over these names. I want names that say what the values are, with gameplay behaviour left exactly as it is.

The carry pass loops over the racers. It skips any racer that is disabled, finished, rising faster than 0.2, or has no ground within 1.35. For the rest it compares the hit collider against each island's `deck` and stores that island's `DeltaAt(Clock)` in `carries`. The hit is named `hill`, but it is just whatever `Ground` returned. In the orb's `Update`, `y` is set to `orb.position`. It then feeds the swept test as the current endpoint and becomes `previous` at the end of the frame. In `Touches`, `body2D` keeps the capsule's centre x and z and clamps the y between the bottom and top sphere centres. That makes it the closest point on the capsule's axis, as the comment right above it says. None of these names matches the value it holds.

I will just rename them: `hill` becomes `ground`, `y` becomes `position`, and `body2D` becomes `axisPoint`. I thought about adding comments instead, but that keeps the wrong name at every use. The names are local and short-lived, so renaming costs almost nothing. I am not touching the expressions, the thresholds (.2f, 1.35f, radius + 1.4f), or the order of operations. In particular, the carry is still sampled before `island.Pose(Clock)` runs, and the wrap and rewind guard on `oldPosition` stays the same.

I need to check every use of each name. `y` is used in the `oldPosition` ternary, in the `Touches` call, and in the `previous` assignment, and all three must change. A missed one would either fail to compile or, if some outer `y` were in scope, quietly bind to the wrong value. Nothing outside these methods can refer to these locals. The AI steering code elsewhere has the same problem, with a one-letter `l` for the landing bounds, and it is worth renaming for consistency too.

This is a pure refactor, so the tests should confirm nothing changes. A racer standing on a moving deck should still be carried by that island's delta. A racer rising faster than 0.2 should still not be carried. An orb sweeping through a racer's capsule between two frames should still burn them. After a period wrap on a non-ping-pong orb, or after a clock rewind, the orb should still test only its current point.